When a bindable layout is inflated on a deferred schedule, the bindable views inside it schedule their own inflation separately, so they may still be empty when the outer view's after-inflate hooks run. A view that reads its children in those hooks, such as the trade app's price alerts tab, then sees uninflated content. Nested bindable views should be fully inflated before the outer view's hooks run.

Today `BindableLayoutCore` inflates right away only when there is no scheduler or the priority is `InflatePriority.Now`. Otherwise it hands `Inflate` to `scheduler.InvokeOrSchedule` under the cancellation token. In `Inflate`, the call to `BindingContext.BindingInflate(layoutId(), view, true)` builds child views. Any bindable child in that layout runs the same logic, and with a deferred priority it goes onto the scheduler as well. Then `IsLayoutInflated` is set and `afterInflate` runs while those children are probably still waiting, so hooks that read them find them empty.

I could make every nested view inflate with priority Now. That would mean threading a priority through each layout, so I'd rather catch the requests where they happen. During `BindingInflate` I set a thread-static list. A child that would otherwise schedule adds its `Inflate` to that list. Once the binding call returns, I restore the previous list in a finally block, which keeps deeper nesting and exceptions correct. Then I run the collected inflations before setting `IsLayoutInflated` and calling `afterInflate`. Each child's own `Inflate` sets up a fresh list, so grandchildren are handled recursively. The thread-static matters because inflation on another thread must not see this list. Children that ask for Now, or that have no scheduler, still inflate at once. Deferred children no longer pass the cancellation token here, so whether a disposed child skips its inflate probably depends on the early return at the top of `Inflate` and needs a look. A test should check that a nested bindable view is inflated before its parent's `afterInflate` runs, and that the list is empty again afterwards.